The floating clock animation in Tetris is meant to fade out as it rises, but its text always draws solid white because the font renderer ignores any color. The text should honor the animation's alpha and blend with what is behind it, and a test should check this.

Right now the animation's draw calls font.draw with only the message, position and batch, and FontRenderer.DrawText hard-codes Color.White for every glyph. So the alpha field on the animation never reaches the pixels. The existing test asserts that the pixel just inside the text is exactly Color.White, which only holds because fading never happens. I want to add an optional nullable tint to both FontRenderer.DrawText and the font's draw, defaulting to white, so every existing caller keeps its behavior. The animation then passes Color.White * alpha. I prefer that to a separate fading overload, or to reusing the scale overload.

The test has to change. To learn what is behind the text, I read the pixel, set isDone to true (which probably stops the draw), read the same pixel again, and restore isDone. Then I assert that alpha is partly faded, between 0.5 and 0.95. The drawn red channel should match 255·alpha plus behind.R·(1−alpha), within 2 for rounding, as premultiplied blending gives.